The path provider caches its result, but what it caches is a deferred query. Every enumeration of the cached paths queries the topology again and rebuilds each Path. The cache should hold the paths as they were first read, so that repeated enumerations cost nothing and give consistent objects.

Right now the projection that groups topology rows into arcs and returns new Path instances with Id and Guid set is left as a lazy LINQ sequence. The comment above it says so: what goes into the cache is the query itself. Each consumer that enumerates it re-runs the topology query and the Path construction. That defeats the cache, repeats database work, and hands out fresh Path objects on every pass, so two enumerations never share identity. The fix is to materialise the sequence once with ToList before it is cached, and to rewrite the comment to say the cached object holds the paths as read.

I'll leave the zero-or-less duration case alone. It still disables caching and re-queries on every call, which is intended. The callers that consume the paths probably take an IEnumerable, so a List still fits, but I should check them. A test should show that enumerating the provider's paths gives the filtered, ordered arcs, and probably that repeated enumerations hit the database only once while caching is on.